The data-access library and the portal contract library this code builds against now live under new root namespaces, and this project's own code is moving to a new root namespace to match. The web-key update queue and the upload-result handlers for divisions, AE groups and locations still point at the old names, so they no longer compile. These files need to build against the renamed libraries and sit in the project's new namespace, with no change in behaviour. Uploads must still record web keys and portal status, and queued key updates must still replay as before.

Today clsTempWPKUpdate lives in OBROTOR and types everything through QUAVOLIX. When an uploaded record cannot yet be found locally, it builds a tblTempWPKUpdateRow from the upload result. That row holds the local ID, the web key cast to int, the entity name, and a process state of NotProcessed. SaveRow then takes the insert path because the new row has no positive lngPKTempWPKUpdate. ProcessTempWPKUpdate later replays a queued row as an UPDATE on the entity's table, setting lngWPK<Entity> by lngPK<Entity>. The division and AE group handlers treat a RecordStatus.Failed result as a Critical message and skip it. Otherwise they write the web key and SubmittedToPortal onto the first row of the fetched table. None of that logic needs to change.

The only need is naming. The data-access assembly is now DORVAVO, the portal contracts are under GalneRen, and this project's namespace becomes BRASAVEL. Every reference to QUAVOLIX, DraleRix and OBROTOR breaks at compile time. That covers the using directives, the fully qualified dataset row and table types, the enum paths in clsEnum, and the response type clsResult. So I am doing a mechanical rename and nothing more.

I am keeping the long fully qualified type names and only swapping their root, rather than shortening them to rely on the DORVAVO.Datasets.Standard using. Shortening would be tidier, but it widens the edit and invites ambiguity wherever Standard and Extended datasets share type names. A pure rename is easier to review.

While I am in the usings, I will drop the per-dataset TableAdapters imports, including the CyteFenDAL extended ones in the handler files. The body of this file refers to dataset types by full name, so those imports are probably unused. I still need to check each file for a bare adapter type name, and the build will catch any I miss.

The location handler needs more care. It compares against Enums.RecordStatus.Error with a short Enums prefix, which resolves through a using on the portal namespace. Once DraleRix.Portal and DraleRix.Standard go away, I will need an explicit Enums alias for GalneRen.Portal.Enums so that short form keeps working. I also need to check that nothing else in that file relied on DraleRix.Standard.

The other handlers compare against RecordStatus.Failed rather than Error. I am not touching that difference here; the rename should not change which status each handler checks. Beyond these files, every other class that declares namespace OBROTOR or imports QUAVOLIX or DraleRix has to move in the same step, or the project will not build. That includes clsEnum, clsBLLMessage, clsDivision and clsAEGroup, and anything under Classes.WebAPI.Responses. Project references and assembly names probably need updating too, and I will still check them.

For verification, the first check is that the whole solution compiles with no leftover old-namespace references. Behavioural tests should then confirm that nothing moved. A queued row must be saved as NotProcessed with the given entity name and keys. ProcessTempWPKUpdate for entity "Division", web 50 and local 7 must still issue "UPDATE tblDivision SET lngWPKDivision = 50 WHERE lngPKDivision = 7". A Failed division or AE group result must add one Critical "Upload Error" message and leave the row untouched. A successful result must store the web key and the SubmittedToPortal status.